The Meta.Contents.Tags tags are unreliable. When a tag has no "cids" attribute, it fails instead of rendering. The Timer.track timestamp uses a 12-hour hour, so afternoon times look like morning ones. A name clash on Path keeps the code from building cleanly. Tags should degrade gracefully and timestamps should be unambiguous.

In this file the cids-based rendering indexes Attributes["cids"] and then calls Split on the result. If the attribute is missing, that indexer probably returns null, and the Split throws. I'll switch to Attributes.GetString("cids"). It presumably hands back an empty string, so the loop just sees no usable ids. I still need to check that GetString really returns an empty string and not null. The same pattern appears in the sibling tags for "so", "add" and "sortid", so those go in the same sweep.

The Timer.track script builds its time with the "yyyy-MM-dd hh:mm:ss" format. "hh" is the 12-hour hour with no AM/PM marker, so 14:00 prints as 02. Switching to "HH" fixes it.

The emoticon regex callback calls Path.GetFileNameWithoutExtension, and Path no longer resolves unambiguously. Qualifying it as System.IO.Path is cheaper than renaming anything. Passport needs the same treatment elsewhere.

A test should render a cids tag with no attribute and expect no exception. It should also confirm that an afternoon time serializes with a 24-hour hour.